The clipboard paste code for shapes and charts has comments that cite internal tracker references, such as TFS numbers, SC- and Bug IDs and upgrade tags. They mean nothing to anyone reading the source without access to those systems. Remove the references but keep any explanation that is still useful. Runtime behaviour must not change.

In the paste path, a few comments point at tracker items rather than explaining the code. One standalone TFS/upgrade tag sits just above the assignment of inResotreOperation from fpView.UndoManager.IsUndoAction. A TFS prefix comes before the note about the same shape being pasted to every viewport. An SC- prefix comes before the note that a new name will be assigned when the shape is added to the sheet. Another bare TFS line sits above the note that clipboard indices may shift during a restore. Where a comment is only a ticket number, I drop the whole line. Where it also explains something, I strip just the ID and keep the text, because the explanations of name conflicts and index shifts still help the reader.

This is purely a comment cleanup. No conditions, variable names or logic change, including the misspelled inResotreOperation, which I leave alone to keep the change minimal. Related files get the same treatment, such as the Bug-numbered comments around ReferenceStyle and SelectionModel. There is nothing new to test. A build plus the existing paste and undo tests should pass unchanged.